The self-updating module never registers its types, so the app cannot resolve the updater or its collaborators and cannot navigate to the self-update view. The module should register everything it needs, and the update view should show the progress of the download that the updater is actually running.

Right now the self-updating module only has OnInitialized, which asks the region manager to navigate "Main" to "SelfUpdateView". Nothing puts IUpdater, ILocalInfoProvider, IUpdateDownloader, IUpdateInstaller or the view into the container. So that navigation, and any resolution of the updater, probably fails at startup. I'm giving the module a RegisterTypes that maps each interface to its Models implementation (AppUpdater, DefaultLocalInfoProvider, HttpUpdateDownloader, ZipUpdateInstaller) and registers SelfUpdateView for navigation with SelfUpdateViewModel. The other modules get the same treatment.

Each of the four interfaces gets a singleton registration, and that matters most for the downloader. If it were transient, the view model and the updater would each get their own HttpUpdateDownloader, and the view would show a download that never runs. I'll note that in a comment. A test that builds the container and calls the module's RegisterTypes should check that the updater and the view model end up with the same IUpdateDownloader instance, and that each interface resolves.